The enemy hit-reaction states and a few neighbouring enemy scripts are hard to read because their local variables have meaningless names: "component", "instance", "vec", "vector3", "num", "ret", "mSpead", "componentsInChildren". Some values are also pulled into temporaries that are used only once. For example, the knock-up state's launch maths is hard to follow when the velocity vector is called "vector3" and the distance is called "num". The goal is a readability cleanup that gives these locals descriptive names and drops the pointless intermediates. In-game behaviour must stay exactly the same: the same effects spawn, the same rotations apply, and the same launch velocities result.

In the knock-up state's Enter, the code reads the enemy position into "vec". It gets the Enemies singleton into "instance" and copies DeathEffect into "deathEffect" purely to pass it to Instantiate. It fetches the CapsuleCollider as "component" and tips the enemy 90 degrees about Z or X depending on the capsule direction. Then it builds a launch vector called "vector3" from the hit direction, scaled by 3 over the distance "num" clamped to 1..3, with y set to 5 over the same clamp. Finally it assigns that to the Rigidbody velocity, multiplied by AttackedPower. None of this is wrong. The names simply hide the intent, so the explanatory comments have to carry all the meaning.

I'll rename locals to say what they hold: position, capsuleCollider, force, distance. I'll inline the single-use singleton, effect and Rigidbody temporaries. I want the expressions themselves untouched: the clamp bounds, the 3 and 5 numerators, the direction == 2 check, and disabling the collider around the rotation and re-enabling it after. The rest is kept as is so behaviour is identical. The same treatment applies to the burning, numbness, idle and viewer states and to the trash death-effect scaling in EnemyController. In numbness, the field mSpead becomes mPhase, since it is the argument squared inside the sine, not a speed. It is private, so I only need to update its uses in that class. Where the Enemies instance is used twice, as in numbness and burning, I keep a local but call it "enemies" rather than inlining it.

Because this is renaming only, there is no new behaviour to test. A check would only need to confirm that knock-up velocity for a given position, AttackedPosition and AttackedPower matches what it was before. It should also confirm that the effects still spawn and scale from the collider or renderer bounds as before.